The window base class in the kit's shared UI code carries XML doc summaries that mostly restate the member name. ShowBusy, ShowCards and Relayout are examples. Other summaries are long blocks for what could be one line. This makes the file noisy and inconsistent with the plainer comment style used elsewhere. Please tidy these comments. Drop the summaries that add nothing beyond the name. Keep the useful facts as short ordinary comments: the working-area limit on the initial size, the buttons being added by the caller, and the Mono disposal caveat. Behaviour must not change at all.

Several members of this window class carry XML doc summaries. InitialSize and PrivacyText each get a summary block. ShowBusy, ShowCards and Relayout have summaries that repeat what their names already say. ShowMessage explains that the caller adds buttons to the returned card. PrivacyText explains what the Privacy button shows, and PaintChildren explains clipping to parents. The Dispose override has a multi-line summary explaining why the theme is not disposed with the window: Mono still delivers queued visibility messages to the cards after the window is gone, and the cards measure text with the theme's fonts. Every member involved is protected or private, so the XML docs probably reach no external consumer and mostly add bulk.

I will sort the comments by whether they carry information. The summaries on ShowBusy, ShowCards and Relayout only restate the names, so they go. For InitialSize and PrivacyText I keep the facts, the working-area cut and the Privacy button text, as trailing line comments so the two properties sit together. ShowMessage keeps only its one non-obvious point, that the caller adds buttons to the returned card. PaintChildren keeps its sentence as a plain comment. The Dispose note is the most important one to keep, because without it someone may "fix" the undisposed theme while the cards still measure text with its fonts after the window is gone. It becomes a two-line ordinary comment with the same wording. I considered shortening the summaries to one-liners instead, but plain comments fit members nobody outside the class documents.

Only comments change. No signatures, modifiers or statements move, so there is nothing to test beyond a clean build. If the project enables XML documentation output, removing the summaries from protected members might raise missing-doc warnings; that setting still needs a look. Other classes in the kit may use the same summary style, but this request covers this file only.